On the rendered map pin image, the secondary label and secondary address (pin.Label and pin.Address) are placed at the wrong horizontal position. The label's x position depends on the label's own width, so longer labels get pushed further right. The address is offset by the label's width, or by its own width. Both should sit directly after the primary text on their line: pin.Pin.Label on the first line and pin.Pin.Address on the second. This keeps them from overlapping or drifting away from it.

Today the label is drawn at width + 35 plus the tight-bounds width of pin.Label itself, measured with rightBottomTextPaint. Its position therefore grows with its own length and has no relation to the text already on that line. The address branch is just as off. It measures pin.Label when that is non-null, otherwise pin.Address itself, and draws at width + 35 plus that width. So an empty-but-non-null label still drives the address offset. The cause is that the offset is measured from the wrong string. The fixed 35 is a guess rather than the real end of the primary text.

I want each secondary string to follow the primary string on its line. pin.Pin.Address is drawn at width + 10 on y = 40 with bottomTextPaint. I measure it with that same paint and place pin.Address at width + 10 plus the bounds' Right. Using Right rather than Width matters: tight bounds usually start at a small left bearing, so Right is the true end of the ink relative to the draw origin. For the first line, I measure pin.Pin.Label with rectPaint, on the assumption that rectPaint is the paint that draws it at width + 10. That still needs a look, because a mismatch in text size would misplace the label. The null/else branch disappears, since the measured string no longer depends on pin.Label.

Edge cases: if pin.Pin.Label or pin.Pin.Address can be null, GetTextPath would probably fail, and I need to check that. An empty primary string gives empty bounds, and the secondary text then lands at width + 10. A test should check that the secondary x position ignores the secondary string's length and tracks the primary string's measured right edge.